Restoring a saved toolstrip layout deserializes the file with no limit on which types it may name, so any type the file mentions gets instantiated. Loading should accept only the types a layout legitimately contains: basic values, common generic collections, our own tag types and drawing types. Anything else should fail with a clear error, so a stray or tampered file cannot drive what gets constructed.

Right now the load loop opens each file with File.OpenRead, creates a plain BinaryFormatter and hands it to DeSerializeThis, which rebuilds the ToolStrip before it is joined to MainToolstrip. Nothing constrains type resolution, so whatever the stream names is loaded. Switching serializers would make existing saved layouts unreadable, so I keep BinaryFormatter and attach a SerializationBinder to it just before DeSerializeThis runs. The binder resolves the type with Type.GetType on the type name plus assembly name and throws a SerializationException naming the type when it cannot be resolved or is not allowed.

The allow check has to handle composed types. Arrays recurse into their element type. Generic types first require every generic argument to pass, then accept Nullable<> or definitions in System.Collections.Generic from the core library. Otherwise a type passes if it is primitive, an enum, string, decimal, DateTime, TimeSpan or Guid, or if it lives in the assembly of QuadroCustomTag or the assembly of Bitmap. I still need to check how the code around this load handles a SerializationException, so that a bad file is reported instead of aborting startup. Tests should confirm that a layout saved by the current build still loads, and that a stream naming a type outside the allowed set is rejected with that exception.